Calling ToString on a query condition replaces its stored Value with the display label. For example, the code "2" for 文档密级 becomes "秘密". After the first display, the condition no longer holds the code, so later use of that condition is wrong. Displaying a condition should not change its data.

Today ToString switches on ExternalName, for cases such as "文档装配分类" and "文档密级". The branches overwrite Value with the human-readable label, and the method then formats ExternalName, DisplayOperate and Value into text like "文档密级等于<秘密>". Because the label is written back into the property itself, any later call finds the label instead of the code. The stored condition is then probably unusable for building the real query, and a second ToString may fail to map again. The doc comment says this outright.

The least invasive fix is to save Value into a local at the top, let the existing branches run unchanged, build the string, restore Value, and then return. Rewriting every branch to use a separate label variable would be cleaner, but it touches far more code. One thing I need to check is whether any branch returns early between saving and restoring, because such a path would still leak the label. A test should call ToString twice on a condition with Value "2". Both calls should return the labelled text, and Value should still be "2" afterwards.